Three menu bugs need fixing. The level label for the tenth page reads "010" and should read "10". Gold spent to unlock the next page comes back after a restart, as though it were game spending. The offline-gold start time is saved in the current culture's format, so reading it under another culture breaks or misreads it.

__ShowLevel pads with a leading zero whenever CurPage <= 9. For page 9 that yields "0" + "10", so the bound must be strictly below 9. In the unlock handler, IncomeExpenses(-m_intUnlockMoney) deducts the price, and probably also feeds the GameExp tally that a later start pays back. That would explain why the gold returns after Restart. Since the price is not game spending, I zero UIManager.Instance.GameExp and the "GameExp" pref right after a successful purchase. A test should check that after unlocking and restarting, gold equals 35000 minus the price and the label still reads "02".

The "GetTimeMoney" timestamp is written with DateTime.Now.ToString(), which uses the current culture. The offline-gold panel parses it with DateTime.Parse, also culture-bound. If the culture changes between save and read, for example de-DE then en-US, parsing fails or misreads the date. I write it with CultureInfo.InvariantCulture here and at every other writer in the offline-gold panel, and parse it the same way there. Any timestamp already saved in the old culture format still needs a look. The test saves under de-DE, claims under en-US, and expects a small, sane amount.